When I save the flash setup and range selection for the selected device and restart the program, the saved setup is not applied to that device. Its calibration factor, 5 V bias and range selection come back wrong, and the form does not show them either. The Repeating Profile table also never names the devices its column holds. Saving that table before any data exists should give a file with only the header line, not fail. I want saved settings honoured at the next start, and the table and its saved file to say which devices the data came from.

In the Form1 constructor, the order is restore_default_configuration, then read_software_configuration, and only after that is pr_devices_initialized set to true, followed by display_cal_factor_info and update_bias_checkbox. The comment on interpret_configuration_line says settings reach the selected device only once devices are initialized. So every line in the saved setup is read while the flag is still false, and none of it reaches the selected device. The later display calls then show the device's untouched state. That explains why a saved calibration factor, bias or range is lost on restart.

One option is to set the flag earlier, before restore_default_configuration. I don't want that, because it would push the defaults into the device as well. The order I want is: defaults, then the display refresh, then set the flag, then read the saved setup last. That way the saved values land on the device and are the last thing applied to the controls. I still need to check that the configuration path updates MainFactorIDLabel and the bias checkbox itself, probably through the controls' change handlers, since the display calls now run before it instead of after. I'll reword the comment on interpret_configuration_line to say the saved setup read at start reaches the device and the defaults do not.

For Repeating Profile, the code that fills the grid clears and refills the rows but leaves the column header at its designer text. I'll set column 1's header to the device names joined with ", ", so the table and anything saved from it name the source. Before any data arrives, the header keeps its default text. Saving an empty table should then write just "Time (secs),Device 1". I also give getpeak_dgv a single row at start, the way FlashResultsDGV gets one. I still need to confirm exactly which code path depends on that row.

The tests need to pin several things down. The restart test runs the fixture twice on the B2 meter. In the first run it sets factor 1, bias on and range index 9, then uses the save-setup menu item. In the second run it checks the rtg values for B2 (factor 1, bias true, feedback resistor 3, sensitivity 2) along with the form's factor, its "P" label and the checkbox. The config file is deleted in a finally block so later tests start clean. The empty-save test clicks RepeatingProfileSaveToFileButton and closes the message box from a timer. It then expects exactly one matching file in Reports containing only the header line.

In the Repeating Profile tests I'll assert that the header reads "R1" once data from R1 has been shown. I'll also assert the "3uA" and "300nA" values in column 6 of the existing grid test. Because the Repeating Profile Save To File is now driven, the class comment needs updating to say that of the Save Data To File buttons only Flash Profile's remains undriven.